A console command is meant to open a player's shop, but it opens the dialog menu, which expects different parameters. Also, keyboard handling assigns the raw scancode straight to a Keys variable without a conversion. The command should open the shop for the chosen player, defaulting to player 0.

In KeyDown, evt.keysym.scancode is assigned straight to a Keys variable. Keys is probably a separate enum, so C# gives no implicit conversion and the assignment needs an explicit cast, (Keys)evt.keysym.scancode. The comparison with Keys.Escape then works as intended, assuming Keys uses scancode values, which I should confirm. In the console handler, the case that picks a player by index calls SetMenu(MenuType.DIALOG, game.game.Players[input]). That is the wrong menu. The intent is a shop for that player.

The fix is to pass MenuType.SHOP. In MenuList.CreateMenu, SHOP builds a ShopMenu from (PlayerInfo)p[0], and the ShopArea is optional when p.Length is 1. So a call with only the player should work, as long as Players[input] really is a PlayerInfo. I'll leave the existing catch in place, since it already reports bad or out-of-range indices. A test should check that the console command with no argument opens a ShopMenu for player 0 and that a bad index is reported rather than crashing.